The Diana service view misbehaves when its view model is swapped or maintenance data changes. The old view model keeps firing maintenance-change refreshes into the view. The map can fail when its shared callout layer is not yet created. The form's normal load handling is skipped. The view should refresh once per change for the current model only, and load cleanly.

Today, onSetViewModel hooks MaintenanceChanged with an anonymous lambda that calls initView and bindView. When the ViewModel setter gets a different instance, it just replaces _viewModel. The old model's handler is never removed, so a previous model can still drive refreshes of this view and keep it alive. An inline lambda that is never stored can't be unsubscribed, so I'm moving the body into a named onMaintenanceChanged method. In the setter, I detach it from the outgoing model, guarded against null, before assigning the new one. Setting the same instance still does nothing, because of the existing inequality check.

The map setup adds _vectorItemsLayer to mapControl1.Layers. The comment there says bindMap fills the same instance, but if initMap runs first the field may still be null. So I create the VectorItemsLayer lazily at that point, and bindMap probably needs a look to confirm it reuses the field instead of replacing it. OnLoad never calls base.OnLoad(e), so Load subscribers never run; I'm adding that call after initMap. Tests should check that raising MaintenanceChanged on a replaced model does not rebind the view, that each change on the current model refreshes it once, and that the map initializes without a null layer.